Creating a task before the task list has ever been loaded wipes the view of existing scheduled tasks. The cache starts empty, so only the new task appears. Creating a task whose name already exists leaves a duplicate entry. The name-search methods work on a cache that may never have been filled. Task listings and lookups should always reflect what the scheduler service actually holds.

Today the tasks getter fills the cache by blocking on LoadTasksAsync().Wait(). The sync-over-async pattern is needless when a synchronous LoadTasks exists, and it risks deadlock under a synchronization context, so I'll call LoadTasks directly. The bigger bug is in CreateTask. When _tasks is null, it creates a fresh empty list and appends the new wrapper. After that, every task already on the service is missing from the cache until someone reloads. CreateTask also appends unconditionally, so re-creating an existing name leaves two entries. The two name-lookup methods read _tasks after _ServiceCheck without checking for null. If nothing has been loaded yet, they probably fail or return nothing.

The fix is to call LoadTasks when the cache is null, in CreateTask and in both lookups. Before adding in CreateTask, I remove any entry whose Name equals the new name under OrdinalIgnoreCase. That matches the case-insensitive exact lookup. I still need to check that LoadTasks leaves _tasks non-null even when the service has no tasks. Tests should pin down a few cases: creating on a fresh instance keeps the pre-existing tasks, re-creating a name yields one entry, and lookups on an unloaded instance find existing tasks.